The stored-procedure call this model builds leaves the session ID's quoted string unclosed. The resulting SQL is malformed or passes a wrong session value, so lookups that rely on the session break. The session argument should be a properly closed string literal, like the user argument.

Right now the returned EXEC string opens a quote before `Utils.GetSessionValue(Sessions.SessionID, "-1")` and never closes it. The user entry argument just before it is closed correctly. With no optional filters, the statement ends inside an open string literal and will not parse. When a filter such as `EntryID_1` is present, its leading `,'` closes the session literal too late. The session value then swallows the comma, and the parameter text is misread. So the fix belongs right after the session value: append the closing `'` and leave the optional-parameter fragments alone. Changing how those fragments open their own quotes would be a different, larger change.

The same unterminated-session pattern probably exists in the other model query builders, whether they use EXEC, function selects or WHERE clauses, so each needs the same closing quote. A test should build the query once with no filters and once with `EntryID_1` set. In both cases it should check that the session value appears as a closed literal, with nothing after it except the end of the string or the next `,`-prefixed argument.